The voltage calibration dialog mismanages its per-inverter state. When the view model fails to read its parameters, it is still registered. Closing while no calibration is running does nothing. If the user answers No to the cancel prompt, the entry is forgotten anyway, so the next open builds a second view model beside the running one. Opening, closing and reopening should act consistently.

Today Open constructs a VoltCalibrationDialogVM whenever dialogs has no entry for the inverter. Because the constructor never assigns dialog, Open always creates the window and registers the view model, even when the constructor failed, showed its error and read no nodes. I'll treat an empty paramNodes as that failure and return before anything is created or registered. That is simpler than having the constructor signal failure some other way. The private Close only acts while backgroundWorker.IsBusy. It asks for confirmation, requests cancellation and closes the window. With no run active it does nothing, so the window can't be closed that way. I'll add an else branch that closes dialog, using a null-conditional because the window may not exist yet.

The static close path calls Close on the view model and then always removes the entry. After No to the prompt the run and window live on, but the next Open builds a fresh view model. I'll remove the entry only when the window's IsClosed reports it closed. I still need to confirm that IsClosed exists on VoltCalibrationDialog and is set when the window closes. Tests should cover four cases. A failed constructor leaves nothing registered. Closing while idle closes the window. Answering No keeps the entry, so reopening shows the running dialog. Answering Yes frees the entry.